On the Main page, capacity bars stay blank when the page's view is rebuilt, and after a rotation the "measurement finished" text never changes back to the "not found" text. Rebuilt pages should show capacity bars, and the finished text should always revert after its delay.

Today OnCreateView appends the capLevel views to capacityLevels but never empties the list first. When the fragment builds a new view, the list still starts with the bars of the old view. The capacity update probably walks the list from the start, so it colours views nobody sees and the new page shows nothing. I clear the list right before filling it. That keeps the existing field and any code that holds it, where building a new list would not.

The finished branch posts a runnable that calls GetString after 5000 ms. If a rotation detaches the fragment in that time, GetString most likely throws because there is no context, and the text stays on "finished". I read the not-found string when the runnable is posted and let the closure capture it. The closure still sets the old measurementTextView, which is harmless. A test should rebuild the page view and check that its bars light for a capacity reading. It should also rotate while the finished text shows and check that the earlier TextView still reverts.